The map tests define a private static helper called `Main` that returns a lesson's "main" map. That name collides with the conventional program entry-point name, so the compiler may flag it as an entry-point candidate with the wrong signature. It also reads confusingly next to the local variables named `main`. The helper needs a clearer, non-conflicting name, and the tests should behave exactly as before.

The test class has a one-line static helper, `Main(Lesson lesson)`, which returns `lesson.Maps["main"]`. Two tests call it and store the result in a local called `main`. A static method named `Main` in C# is probably examined as a possible entry point. Because this one takes a `Lesson` and returns a `LessonMap`, the compiler likely warns that it has the wrong signature for an entry point. That warning is noise at best, and it becomes a build break if warnings are treated as errors. Reading `LessonMap main = Main(...)` is also awkward, since the method and the local differ only by case. I'll rename the helper to `MainMap`, which says what it returns and no longer looks like an entry point.

The method is private to this class, so the only callers are the two sites in `LessonMapEditingAndNavigation` and `SubMapsLocationsAndStatus`. Both need updating, and nothing outside the class should be affected. The local variables keep the name `main`, and the lookup key stays "main". No new test is needed: the existing assertions still pin the same behaviour. The point is a clean compile with the tests passing unchanged.